When a file or directory path is just the package-root token with nothing after it, such as "[{AppVPackageRoot}]" alone, the lookup and existence-check methods in the LibV package code crash with an index-out-of-range exception. They should not throw. A bare root token names no file, so a file lookup should return nothing and a file check should report false. For directories, the bare token means the package root itself, so a directory lookup should return the root and a directory check should report whether it exists. Callers should get sensible answers for that input instead of a crash.

All four methods (get file, get directory, contains file, contains directory) treat paths starting with "[{AppVPackageRoot}]" the same way. They split the encoded path on backslashes and drop the first segment. If more than one part remains they rejoin the rest, and otherwise they take parts[1]. When the path is only the root token, Split returns one element, so parts[1] throws. The existing comment in the file method already says so.

The simplest fix is a length check right after the split in each method. I don't want to rewrite the ternary or change the split, because the multi-segment behavior is correct. What matters is what each method returns when there is nothing after the root token. A file can't be the root itself, so the file getter returns null and the file check returns false, which is how a missing file is already reported. For directories the bare token really does point at the package root, so the directory getter returns Root.GetDirectory("Root"). The directory check returns Root.ContainsDirectory("Root") rather than plain true, so it stays honest if the root folder is absent. I'll also rewrite the comment in the file method so it stops describing the crash.

Tests should cover the bare token in all four methods, plus a two-segment path and a deeper path to confirm those work as before. A trailing backslash ("[{AppVPackageRoot}]\") gives two parts with an empty second one, so it never reaches the new guard. How GetFile and GetDirectory handle an empty name still needs a look.